The summer registration reward item carries casts that do nothing: receivedState is cast to int before being passed to SetItemState, and the result of GetComponent<BoxCollider>() is cast to BoxCollider. This clutters the code and probably draws redundant-cast warnings. The same cleanup is going through the other summer activity, travel, yard and prop scripts. Behaviour must stay exactly the same.

In SummerRegistrationWrapItem, the refresh path and the claim handler both call SetItemState((int)mData.receivedState). The claim handler has just set receivedState to 2. SetItemState takes an int state and compares it to 0, 1 and 2, and receivedState is probably already an int field. So the cast does no conversion. Inside SetItemState, the generic GetComponent<BoxCollider>() already returns a BoxCollider, so wrapping it in (BoxCollider) is just noise. Removing both casts leaves the same types and the same calls. The receive button's collider is still enabled only when state is 1, and the sprite and background choices are untouched.

The one thing to check is the declared type of receivedState. If it were an enum or a wider numeric type, dropping the cast would stop compilation instead of changing behaviour, so a clean build confirms it. I'm making the same edits to SummerActivityWrapItem, which has matching SetItemState calls and the same collider line, and to the other scripts with casts on generic GetComponent or Instantiate results. A check only needs to confirm the build and that the item states still show as before.